In the CuBiggly game, a tap on a bulb slides CuBiggly to it, but CuBiggly does not then take that bulb's colour. If CuBiggly has been dragged under one bulb and the player taps the visitor's bulb, CuBiggly ends up under the right bulb yet still reports the old bulb's colour, so the round can go wrong. After a tap-driven slide, CuBiggly should carry the colour of the bulb it rests under, just as it does after a drag. The behaviour needs a test.

In CuBiggly, OnTriggerEnter2D does all of its bulb work inside the `!_IsAutoMoving` branch: it clears _MouseDown, records _CurrentLightbulb and snaps to the bulb's x. That guard exists so passing bulbs don't cut a tap-driven move short. Because _CurrentLightbulb is only assigned inside that branch, a tap-driven move never updates it. CuBiggly arrives at the tapped bulb still holding whatever bulb it last snapped to, so CheckColor answers for the wrong colour. My fix is to record _CurrentLightbulb on any Lightbulb contact, before the guard, and leave the snap and drag-ending inside it. During a tap move, each bulb passed overwrites the reference, so the last one touched wins. That should be the destination, since the move stops there. It is probably fine when the destination lies past intermediate bulbs, but if the trigger order at the end turns out unreliable, I should set the bulb when the tap move finishes instead. I'm not moving the snap outside the guard, because that would bring back the early stop.

The test starts the scene, waits for the visitor to want a bulb, and picks a different bulb. It drags CuBiggly under that other bulb and checks both the x position and that CheckColor on the visitor's colour is false. Then it taps the wanted bulb and checks that CuBiggly's x matches that bulb and CheckColor is true, with no host errors. The drag step matters: it puts CuBiggly on a wrong bulb first, so a stale reference would show.